The server-state enum still carries legacy aliases DB_VALID, DB_CHECKOUT and DB_MODIFIED alongside None and CheckedOut. DB_MODIFIED suggests a "modified" state that does not exist, because it equals CheckedOut. I want these aliases gone and all references, comments included, to use the real state names.

EDBState defines DB_VALID as None, and both DB_CHECKOUT and DB_MODIFIED as CheckedOut. Because checked-out and modified share one value, no code can tell them apart. Comments in the servers grid still talk in the old terms. The row-building code says rows stay read-only unless the server is in DB_MODIFIED. The double-click handler says it checks out only servers in DB_VALID, yet the code beside it already tests EDBState.None. A reader could easily believe there is a separate "edited" state. I am dropping the three DB_* aliases and keeping Checkin, Checkout, ReadOnly and New. Those names do not imply a state that is missing. I am not trying to add a real Modified value, because that would change behaviour, not just naming.

In this file I am rewording both comments to use CheckedOut and None. The read-only rule probably keys on CheckedOut, but I should confirm that against the readOnly assignment itself. Any other code that still uses a DB_* name will no longer compile, so I need to search the whole solution and replace each one. DB_MODIFIED should become CheckedOut. A test should check two things. First, double-click starts a checkout only when DBState is None. Second, rows are editable for CheckedOut servers and read-only for all others.